Two tests in DataTextImportTests need tidying. The corrected-header check passes expected and actual to Assert.Equal the wrong way round, so a failure would label them backwards. The dish-comparison test's whitespace variant of 清蒸鲈鱼 should cover stray padding around a name, including a full-width space, not spaces inside it.

The learning test builds the header with MenuDocumentCorrectionService.BuildCorrectedHeader, strips carriage returns, and passes that result as Assert.Equal's first argument with the literal header second. xUnit treats the first argument as expected. On a failure the message would call our literal "actual" and the service output "expected", which misleads whoever reads it. The analyzer probably flags it too. Swapping the arguments changes nothing about what is checked, only how a failure reads.

In ComparisonReportsAddedRemovedAndModifiedDishes, the right-hand menu spells the fish "清蒸  鲈鱼" with spaces in the middle. Whether MenuComparisonService should fold inner spaces is a stronger promise than I want this test to make. Padding is the more realistic case: a leading full-width space (U+3000) and a trailing ASCII space, as pasted text often carries. So I am using "　清蒸鲈鱼 " instead. The test should still pin down that this dish matches its left-hand counterpart by name. It should also check that 红烧肉 with Quantity 2 reads as modified, 白灼虾 as removed and 老鸭汤 as added. If the service trims only ASCII whitespace, the full-width space will show it, and the service will need a look.